An instalment in the payables launch keeps its total (Valor) apart from its principal and provisioned interest, so the three can disagree. When interest is provisioned on an instalment, the payable can end up carrying the wrong amount. Each instalment's total should always equal principal plus provisioned interest.

Right now ParcelaDTO has a settable Valor next to ValorPrincipal and ValorDosJurosProvisionados. Every place that builds instalments copies the principal into Valor by hand. The factory does this both when it splits by prazo and when it groups notes by due date, and so do the tests. Once the user types provisioned interest into the grid, nothing updates Valor, so the generated payable's total leaves the interest out. I want Valor to be a read-only property that returns ValorPrincipal plus ValorDosJurosProvisionados. Adding a recompute step wherever interest changes would be easy to miss in one spot, and a derived property cannot drift at all.

Because Valor loses its setter, every object initializer that assigns it stops compiling. That means the factory's two builders, this test's ParcelaDTO literals, and probably other callers that I still need to find and fix. The list-screen test should show the point: with interest of 25.50 on the third instalment, principal 2566.66 must give Valor 2592.16, while the instalments without interest keep Valor equal to their principal.